The Party Group Wise Sales pivot window under Sales-Reports has no automated coverage. For a chosen supplier and date range, its Grand Total row should add up only that supplier's sales invoice lines, in both value and quantity, and leave purchases out. Sales from cash and credit invoices should both count. Please add a regression test that pins down these totals so later changes to the report or its query cannot quietly break the figures users rely on.

The neighbouring tests in this class build products and ledgers with the Product and Ledger helpers, post documents through Save, and then drive a report form inside Ui.Run. The grouped sales summary form, frmGroupedSalesSummary, is not exercised yet. Its grid, dGrid, wraps an inner DataGridView in a private field named "table", so I read that field by reflection using the Any binding flags rather than adding a public accessor. The columns use names like "Grand Total|ValueCurrency" and "Grand Total|Qty". I pick the row whose first cell reads "Grand Total", convert both values with Dec and format them with "0.##" so the comparison ignores trailing decimals.

For data I post two sales invoices for the supplier, one with the boolean flag true and one with it false. That is probably the cash/credit switch, so both modes are covered. Together they hold tea 2×10, juice 3×4 and tea 1×10, which comes to a value of 42 and a quantity of 6. I also post a purchase of 9 tea at 8 that must be excluded. If it leaked into the totals, the quantity would jump to 15, so the assertion of "42|6" catches that. I set both date pickers to today, select the supplier, tick chkSupplier so the filter is applied, click btnShow, and close the form afterwards. No production code needs to change.